The save path for shift records replaces a row by building one delete-plus-insert batch with its own hand-written TRY/CATCH transaction wrapper. Other save screens do the same thing in slightly different ways. Every screen should replace a record as one atomic step, in a consistent way.

Right now the save builds deleteSql with "BEGIN TRY BEGIN TRAN;" in front of the DELETE. It appends the INSERT and then adds "COMMIT TRAN; END TRY BEGIN CATCH ... ROLLBACK ... THROW; END CATCH". The whole string goes to DatabaseHelper.ExecuteNonQuery. It works, but the transaction handling lives inside a string. It is also a different form from the sibling modules, which use SET XACT_ABORT ON with BEGIN TRAN/COMMIT. I want the atomicity in one place, DatabaseHelper.ExecuteTransaction, which I'm moving all of these modules to. I'm not tidying each batch separately.

So deleteSql becomes a bare DELETE with no trailing semicolon, and the INSERT stays as it is. Both go to ExecuteTransaction as separate statements. The main thing to check is that ExecuteTransaction probably rolls back when the INSERT fails, so the old row isn't lost. A test should confirm that a failing insert leaves the original record in place, and that a normal save still updates it.